In the feed-formula editor, the ingredient grid does not really let you edit a formula. Typing a new quantity or tolerance does not update that ingredient's cost or the TOTAL row, and tolerances are dropped when the formula is saved. Editing a formula overwrites the row it came from instead of appearing as a new version. The Excel export also repeats the unit cost where the ingredient cost belongs. Users need to adjust quantities and tolerances in place, see costs and totals follow, and get saved and exported data that match the screen.

The ingredient grid, gridItens, has five text columns. Their fields and Name values are colNomeDoProduto, colQuantidade, colTolerancia, colCustoUnitario and colCustoDoIngrediente. Their DataPropertyName values are the plain property names: NomeDoProduto, Quantidade, Tolerancia, CustoUnitario and CustoDoIngrediente. Quantidade and Tolerancia are the only columns not marked ReadOnly, so the grid invites editing them. But the item view model exposes both as getter-only properties. A typed value has nowhere to go, and it probably ends up in gridItens_DataError instead of in the item. That is the main reason nothing recalculates.

So the view model needs setters. Setting Quantidade has to store the value, recompute CustoDoIngrediente as quantity times unit cost, notify both properties, and raise something the totals row listens to. Setting Tolerancia has to map an empty cell back to 0, the reverse of the getter that shows 0 as empty. Both setters should return early when the value is unchanged, so a cell that is left without edits does not cause spurious notifications. Saving has to copy Tolerancia into the DTO items alongside Quantidade, or the edit is lost anyway. The Excel writer should put CustoDoIngrediente in column 5 instead of CustoUnitario. After an edit, the list form should insert the result as a new row and select it, the same way an insertion does, and leave the source version in place.

For this grid I want each column's Name to equal the property it shows. Code and tests can then address cells by the name they already think in, for example Cells["Quantidade"] or Cells["CustoDoIngrediente"]. The test helper that types into a grid cell by column name needs this as well. I could keep the col prefix and have every lookup translate through DataPropertyName. But that puts a second vocabulary into every caller for no benefit. The designer code is the single place where the names are declared, so renaming the fields and Name values there is the smallest consistent fix. DataPropertyName, header texts, widths, formats and ReadOnly flags stay exactly as they are.

The rename has knock-on edits in the form's code-behind. AtribuiDataSources toggles colTolerancia.Visible from IsHabilitarToleranciaFormulas. gridItens_CellFormatting compares e.ColumnIndex with colNomeDoProduto.Index to write "TOTAL" on the summary row. Both must use the new field names. Fields named NomeDoProduto or Quantidade on the form could clash with a member of the same name elsewhere in the form or its base class. That still needs a look before I commit to the names.

The totals row is a SumarioVM, a type derived from the item view model. On Mono the grid derives its columns from the runtime type of the first item, and a derived summary row can shift every column. The bound list should report the properties of T itself through ITypedList, so the columns stay aligned whatever object sits in a row.

Tests should pin the visible behaviour. Editing with F2 and typing 700 into Quantidade and 3 into Tolerancia should change the TOTAL quantity and show the recomputed ingredient cost with the "#,##0.000" format. Deleting an item should lower the total, and the last row should still show "TOTAL". The saved formula should then carry the new quantity, the tolerance and the corn percentages. A new formula with one ingredient should store a cost equal to quantity times unit cost, and should appear as the last, selected row. Double-clicking should open the same editor.